The return action in the loans controller has comments that point at fixed line numbers ("line 169", "line 150", "line 48"). These references are already wrong or will break with the next edit, which misleads anyone reading the transaction and departure-date logic. The transaction variable is also called txLoad, although it covers the whole return, not only loading. The comments should describe the code they mean rather than where it sits, and the variable name should fit what it does.

The return handler opens one serializable transaction before the Verwaltungscode check and commits it as its very last step before NoContent. The comment on that transaction says nothing persists unless "line 169" is reached. The departure-date block sends the reader to "the block at line 150". The Max comment relies on IadeTarihi having been "set on line 48". Line numbers drift with every edit, so these pointers are probably stale already and will certainly rot. The name txLoad suggests the transaction only covers reads, but it spans the code check, the reads, the save and the audit log.

I'm swapping the numbers for relative descriptions: "the commit at the end", "the last block below", "set above". Anchoring to symbols would be sturdier still, but those targets have no names of their own, and the positional wording stays true as long as the order holds. The commit really is last, and the IadeTarihi assignment really comes before the Max. I'm renaming txLoad to tx, which also matches the RueckgabeBearbeiten action that already commits through tx. The await using declaration and the CommitAsync call have to change together. There are no other uses that I can find, but I'll let the compiler confirm that.

None of this changes behaviour. The isolation level, the order of operations and the early returns that dispose the transaction without committing all stay as they are. No new test is needed. The existing return tests should still pass.